The Western Union credit payment screen under Other Payments shows only its title. It has no steps for making the payment and no "things to know" notes. A customer who opens it cannot learn how to pay online or by phone, or what to keep in mind while doing it. The screen should list the online steps and then the phone steps in order, followed by a things-to-know section with its own header and notes. The wording should come from the app's existing instruction texts, so it matches the sibling payment screens.

Right now this view model's GetSteps returns a StepsList with only the StepsTitle and a null second argument, and no items. GetThingsToKnow returns an empty ThingsToKnowList. A comment claims the app holds no steps or notes for this screen. That claim no longer holds, because the shared text constants class has Western Union credit instruction strings. The sibling screens (MoneyGram credit and cash, mail, phone) are being filled in the same way, so this one should follow that pattern.

I'll keep the existing override shape and pass ProcessListCellItem entries into the StepsList and ThingsToKnowList constructors. That means importing the Constants namespace. The steps are the five online instructions followed by the four phone instructions, all as top-level items. Other screens use the second ProcessListCellItem argument to number sub-bullets, but none of these steps is a sub-bullet, so I pass no number anywhere. The mail and phone screens use a generic Text_ThingsToKnow_Header. This screen has its own Text_WU_Credit_ThingsToKnow_Header, as the MoneyGram screens do, so I'll use that with the three WU credit notes. I'll replace the stale comment with one describing the new content.

Some things still need a look. I should confirm every Text_WU_Credit_* constant exists with the expected text. I should check how StepsList numbers top-level items, since the phone steps will probably continue the count after step five rather than restart at one. That may need a visual separation later. A test should assert that GetSteps returns nine items in the online-then-phone order with no sub-numbers, and that GetThingsToKnow uses the WU header and carries three items.